Tests can create MIDI song files for the game, but there is no way to put a WAV file in place before the game starts. Features that read WAV audio therefore cannot be tested. Tests need a quick way to write a predictable WAV file of a chosen length.

The test harness `Game` already has `WriteMidi`, a static helper that tests call from `beforeStart` to drop songs into the game's folders. I want a matching static helper that takes a path and a length in seconds. It creates the parent directory and writes a 16-bit mono file at 44100 Hz through NAudio's `WaveFileWriter`. The test project probably needs a reference to NAudio, which I still have to check.

I am not writing silence. The samples follow a ramp, `(i % 32768) / 32768f`, so a test can tell that real data was read back and where in the file it came from. The wrap keeps every value in [0, 1), so the 16-bit conversion never clips. The sample count is `seconds * 44100`, truncated to an int. A test should check the duration and the early sample values after reading the file back.